Quantities on receipts come out wrong. After setting the number of quantity decimals, FormatQuantity does not produce a value with that many decimal places, so receipt XML carries badly formatted amounts. VAT-rate checks for breakdown entries also pass the level's raw enum text, which may not match the level names the allowed-rates table expects. Quantities should always show exactly the configured decimals, and VAT levels should be checked by their proper names.

Right now setNumsDecimals builds numberFormatString by appending the decimal count as a number: "{0:0." followed by, say, "3". That leaves an unclosed placeholder with a digit where zeros belong. FormatQuantity then passes this string to double.ToString, which reads it as a custom format, not a composite one, so the brace and the "3" become literal output. My fix is to build a real composite format, "{0:0." plus one '0' per decimal and a closing "}", and to call string.Format with BramelinDrvAPI.tg as the provider. That keeps the culture's decimal separator and rounds to the configured places. Dropping the braces and keeping ToString would also work, but then numberFormatString would read like a placeholder and not be one. At zero decimals the format becomes "{0:0.}", which should give a whole number; I want to check that. A test should set three decimals and expect 1.5 to come out as "1.500" with tg's separator, and also cover rounding and zero decimals.

In the VAT breakdown validation, polozka.Uroven.ToString() yields the enum identifier. I'll pass EnumNazov.Daj(polozka.Uroven) to JeValidnaSadzaPreUroven instead, matching the other call sites that switch to it, including GetIdentifikator. The item method has been renamed to ToXml, so the loop in toXmlString must follow. The class also becomes partial so its other members can live in a separate file.